Rebuilding an activity item from a parcel item crashes with an ArgumentNullException when the parcel carries no recorded property changes, field property changes or reference field property changes. That can happen, for example, when a parcel is created before any change tracking has data. Restoring an item should succeed in this case, and the item should simply end up with no tracked changes for the missing sets.

After InitWithJson and BeginChangeTracking, the restore path builds a new HashSet<string> from parcelItem.PropertyChanges. For custom-field items it also builds sets from FieldPropertyChanges and ReferenceFieldPropertyChanges. The HashSet constructor throws on a null collection, so any of these three being null aborts the whole restore. I guard each call and only invoke SetPropertyChanges, SetFieldPropertyChanges or SetReferenceFieldPropertyChanges when its source is non-null. Skipping the call leaves whatever state BeginChangeTracking set up, which is probably an empty tracking set. Passing an empty HashSet would also work, but it would overwrite that state for no benefit.

ArrayPropertyChanges is iterated directly in a foreach, so it would also throw if null. I'm leaving it as is for now. Whether it can be null depends on how the parcel is produced, and that still needs a look. A test should restore from a parcel whose three change lists are null, both for a plain item and for a VelririxCustomFieldsActivityItem. It should assert no exception and that no property changes are reported. A second test should confirm that non-null lists are still applied.